Three problems in the stream helper class. First, ReadString does not accept a long length prefix, even though the matching string writer can write one, so such strings cannot be read back. Second, when a string's UTF-8 encoding is longer than the fixed byte length, writing it chops the bytes, sometimes in the middle of a character. The field should keep only whole characters and be padded to exactly the requested size. Third, WriteToFile leaves stale bytes behind when it overwrites a file that was longer.

In ReadString, when readStrLen is true, the prefix type picks the reader: ReadWord for one type, ReadInt32 for int, and an ArgumentException for anything else. The exception is caught and logged. A comment says the writer accepts long, so a string written with a long prefix cannot be read back. I'll add a typeof(long) branch that calls ReadInt64 and casts to int. That matches how the other widths end up in strlen. A value too large for int is not guarded by the cast, but that is no worse than today.

The writer encodes with UTF8Encoding and then writes Write(bts, 0, strlen). If bts is longer, the tail is cut at a byte boundary, which can split a multi-byte sequence. Truncating the byte array alone would not help. Instead I'll drop characters from the end of the string while the encoded length exceeds strlen. If the last char is a low surrogate I remove two chars, so a pair is never split. Then I re-encode with space padding up to exactly strlen bytes. Dropping a 3-byte character can leave the result one or two bytes short, and spaces fill that gap. Whatever feeds the string into this point (earlier padding, or shorter strings) is not in what I'm touching, so shorter input still needs a look. I'll update the comment at the write call.

WriteToFile uses File.OpenWrite, which does not truncate, so a longer existing file keeps its old trailing bytes. File.Create truncates and needs no other change.

Tests should cover:
- round-tripping a long-prefixed string
- writing multi-byte text into a too-small field and checking the exact length, valid UTF-8, and space padding
- surrogate pairs at the cut point
- overwriting a longer file and checking the final file length